A few comment lines in the Play code run past the project's line-length limit. In the kick code, the comment that explains where the kicker stands overflows. These comments should fit the limit with their wording unchanged, so they read cleanly without horizontal scrolling and pass any width check.

The comment above the kick placement explains how the kicker is positioned. He stands behind the ball, facing the target direction shifted by angleOffset. His distance is at least 2.5, or an eighth of the distance to the target. The first line of that comment ends with "His", and with the two-tab indentation it probably runs past the width limit the rest of the file keeps to. The code after it is unaffected: it takes GetAngle from m_ball.pos to the input point minus angleOffset, then GetUnitVector and GetLength. The same kind of overflow appears in other Play comments, such as the GetMoveParam summary, the nMSpeed and nMAngle notes, and the stage and sub-stage notes, so I rewrap those too.

I only move words between lines. I keep each sentence exactly as it is, because the numbers are easy to garble if I rephrase: 2.5, an eighth, and 5 for a target 40 away. This means the kick comment now breaks before "His" and before "40". Tabs make the width depend on how they are counted, so I break early enough to stay safe. Nothing executable changes, so there is no behavior to test. At most, a line-width check over these files should pass.